In the calendar's numeric text box, entering something that isn't an integer makes the value handler throw an exception. Instead, non-numeric input should quietly revert to the last valid value, so a mistyped entry no longer breaks the control.

Right now the handler runs int.Parse on tb.Text with the invariant culture, then clamps the result against MinValue and MaxValue. The comment already describes how "15" with MaxValue 12 becomes "12" and how _previousValue is updated. Any text that isn't an integer makes int.Parse throw before clamping happens: letters, an empty box, or probably a value too large for int. Catching a FormatException around int.Parse would also work, but TryParse with NumberStyles.Integer avoids the exception path and still accepts the same plain signed integers.

On failure I set val to _previousValue and write that value back into tb.Text, so the box shows the restored number. val has to become a double, probably because _previousValue and the limits are doubles; I still need to check that. The restored value then goes through the same min/max clamping, which is harmless. Tests should cover non-numeric text, empty text and an out-of-range integer such as "15".